The leave balance record still names its figures CarriedIn, Entitled, Adjusted and Encashed. Across the app, openings, allocations, withdrawals and deductions now use one shared set of terms. Leave balances should use the same names and arithmetic, and deductions should reduce what an employee can still use or encash.

Today LeaveTypeBalance carries CarriedIn, Entitled, Taken, Encashed and Adjusted. Balance adds CarriedIn, Entitled and Adjusted, then subtracts Taken and Encashed, and it returns 0 when the type is unpaid. Adjusted is a signed manual correction folded in on the plus side. Elsewhere the codebase is settling on uniform names, with Opening for stock opening balances and ExistingRecords for import modes, so payroll should follow. I'm renaming the fields to Opening, Allocated, Taken, Withdrawn and Deducted. Opening is carried-in days plus credits, so positive adjustments go there. Deducted becomes its own non-negative figure that is subtracted. Balance becomes Opening + Allocated − Taken − Withdrawn − Deducted. The unpaid case still returns 0.

Every place that builds this record must change. That includes the query that computes it and anything serialising the names to clients. Callers that passed a negative Adjusted have to split it into a credit in Opening and a Deducted amount, or the result's sign flips. Tests should check the paid formula with each term, the 0 for unpaid, and that a deduction lowers the balance.